Parts of the troop collection code need to refer to the default alphabetical sort, the sort-order counts for pets and for everything else, and the "owned" visibility option by clearer names: ALPHABETICAL, Total_Pets, Total and OwnedOnly. The existing names and numeric values must keep working, so saved filters, defaults and menus behave as before.

SortOrders is a plain enum. Each member without an explicit value takes the previous value plus one. NumPetSortOrders is already an alias of BaseRarity, and NumSortOrders serves as the loop bound in InitSortByOptions and in the highlight search. I'll add ALPHABETICAL, Total_Pets and Total as aliases of CardNameAZ, NumPetSortOrders and NumSortOrders, and OwnedOnly in ShowType as an alias of Owned, rather than renaming. Renaming would break every existing caller. Each alias sits directly after its target, so the next implicit member (CardNameZA, Attack, the entry after NumSortOrders, Unowned) still gets the same value.

The risk is that enum names now share values. ToString or Enum.GetName may return either name, and Enum.GetValues will probably list the shared values more than once. Any code that iterates or serializes these enums by name still needs a look. I'll switch the filter menu's two loop bounds and the active-filter check to the new names. A test should pin down that every existing member keeps its numeric value and that the loop bounds stay the same.